The auto-sender sets the mail subject and body by calling ToString() on values that are probably already strings. That conversion adds nothing, and it throws if either value is null instead of letting the message be built. I want both values passed through directly.

Right now the sending routine builds MandarCorreo.mensaje by setting a fixed Sender, From and To address. It fills Subject from Asunto.ToString() and Body from CrearMensaje.ToString(), then calls MandarCorreo.MandarCorreo() and maps the boolean result to Respuesta as 1 or 0. Asunto and CrearMensaje are probably plain strings. If so, ToString() returns the same value, with one exception: when either is null, the call raises a NullReferenceException before the message is sent. I still need to check their declarations. If either turns out to be something like a StringBuilder, the direct assignment will not compile and the conversion has to stay.

Assigning the strings directly keeps normal sends unchanged. I don't want to wrap the values in null checks or replace null with a default here, because that would hide a missing value instead of simply not crashing on it. A test should confirm that a non-null subject and body reach the message unchanged. Separately, it is worth looking at how MailMessage and MandarCorreo handle a null subject or body.